The legend-placement code in the daily report output uses unclear local names: `umber`, `sum` and `sum2`. Anyone maintaining the code has to trace the arithmetic to learn that these are the wrapped legend row index, the index of the first item on that row, and the vertical cell offset for that row. The comment's worked example also uses the unclear name. The code should read clearly, with names that say what each value means. The Excel output must stay exactly the same: same cells, colors, process names and hour text.

This block places each work-color legend entry in the copied Excel sheet. It divides `number` by `WorkColorMax` to decide which wrapped row the entry belongs to. It multiplies that back to get the index where the row starts. A loop then adds 2 once per earlier row to get a vertical offset. The column is `WorkColor_X + number - sum` and the row is `WorkColor_Y + sum2`. The color and the process name (`工程名`) go in that cell, and the rounded hours string goes in the cell one row below. None of that is wrong. The problem is only that `umber`, `sum` and `sum2` hide what the values mean, and the comment's example repeats `umber`.

I am doing a rename only: `legendRow`, `legendRowFirst` and `legendRowOffset`, with the comment updated to match. I could also replace the loop with `legendRow * 2`, which gives the same value for any non-negative `legendRow`. That is a behavior-adjacent edit, though, and I want this change to be purely about names so it is easy to review. I am leaving the loop, the arithmetic, the `RoundOff(day, 2)` call and the format string untouched.

Nothing outside this block should reference these locals, since they are declared inside it. All three `SetColorForRange`/`SetTextForRange` calls need consistent substitution in both the start and end coordinate arguments, and the hours cell still needs its `+ 1`. A check should confirm that entries at `number` just below and at multiples of `WorkColorMax` land in the same cells as before. That covers the example in the comment: number 7 gives legend row 1, column 3, row 488. It should also cover the first entry, number 0, which has no offset.